Several routines cram multiple statements onto one line with colons, including a single-line If whose colon-joined tail is easy to misread as unconditional. These should be spelled out one statement per line so the code is readable and reviewable, with behaviour staying exactly as it is.

Right now the tick-label handling is one single-line If. When TickLabels1 is false, it sets Points1.Chart.Axes.Left.Labels.Visible to False, then a colon, then does the same for the Right axis. In VB a single-line If owns every colon-separated statement after Then, so both assignments are already conditional. A reader skimming it could easily think the Right axis line always runs. That ambiguity is the real problem here, not a runtime bug.

I'll turn it into a block If … End If with one assignment per line. I could write two separate single-line Ifs, but that repeats the condition, and the block form matches how I'm splitting the other colon chains elsewhere in Section1, such as PickText, the redo code, the template loop and FillSection. Nothing around it needs to change. A test should check two cases. When TickLabels1 is false, both the Left and Right labels end up hidden. When it is true, this block leaves both axes' label visibility untouched.